The reusable property panel is hard-wired to dialog-specific pieces. It only accepts the dialog style, and its label and editor factories must return the older text-id label and value editor types. Because of that, a subclass cannot supply its own lightweight widgets, for example overlay-only text or level bars, or use a style other than the dialog one. I want to build a compact on-screen status readout on top of the same property-binding panel, and existing panels should keep working.

Right now the `PropertyPanel` constructor takes a `ControlData.DialogStyle`. The abstract `CreateLabel` and `CreateValueLabel` return `TextIdLabel`, and `CreateEditor` returns `ValueEditor`. The build loop creates a label per attributed property, ordered by `Attribute.Order`, sets its `TextId` and adds it. For non-enum properties it then creates an editor and calls `BindProperty(target, property.Info)`. The private `AddLabel` helper is typed to `TextIdLabel` as well. Those concrete types are the only thing stopping a HUD-style subclass from plugging in its own widgets.

The panel itself only uses `TextId`, `AddChild` and `BindProperty` on these objects. So I am widening the contract rather than wrapping or subclassing the old types. The constructor will take `ControlData.BaseStyle`, the labels become `ColoredLabel`, and the editor becomes `BarBase`, a `TextField` that implements `BindProperty`. This matches `ModalDialog`, which moves to `BaseStyle` and `IBindingHost` at the same time. `CreateEnumEditor` keeps returning `EnumEditor`. The new gauge subclass can then return overlay-drawing labels and bars and pass `HudTheme.Instance.Dialog` as its style.

Every existing subclass has to change its override signatures. Each one must now return widgets derived from `ColoredLabel` and `BarBase`, and I still need to check that their current widget types fit. Callers that pass a dialog style should keep compiling, provided `DialogStyle` derives from `BaseStyle`, which I still need to confirm. `BarBase.BindProperty` throws for property types other than int, float, bool and string, so any bound property of another type will fail. A test should build a panel against a target with int, float, bool and string properties. It should check that the labels are laid out in attribute order, that each editor shows the initial value, and that an unsupported property type raises the engine exception.